The car setup crashes when any body collider has no physics material assigned, and it fails to move every child off a "DriveMat" collider before flattening it, so some attached parts get distorted. Also, top speed reported in km/h is wrong because the mph value is multiplied by 3.6 directly. Setup should tolerate missing materials, detach all children, and report correct km/h.

In the collider setup loop, the check on Bodies[a].sharedMaterial.name throws a null reference for any collider without a material, which aborts setup for the whole car. I guard it with a null check before reading the name, so material-less colliders are simply skipped as non-driving. Next, the child-detach loop counts b upward from 0 while reparenting GetChild(b). Each reparent shrinks childCount and shifts the indices, so every other child stays attached and gets squashed when the box is flattened. Iterating from childCount - 1 down to 0 keeps the remaining indices stable and detaches everything. A while loop on GetChild(0) would also work, but the reverse for loop is the smaller edit.

For the unit conversion, topSpeed is stored in mph. Multiplying it by 3.6 treats it as m/s. I divide by 2.2369363 first, the same factor the MetersPerSecond branch uses, and then multiply by 3.6. Tests should check that a collider with a null material doesn't throw, that a DriveMat box with three or more children ends up with none, and that the km/h value is about 1.609 times the mph value.